The stadium setup code sometimes fails to attach its components. When the banner decoration, crowd, bench paint variation or the stadium environment component is missing, or has just been destroyed, the lookup can return something that Unity treats as null, and no new component gets added. Later calls on it then fail, for example when the crowd is rebuilt in the editor. Each of these lookups should reliably return the existing live component or add a fresh one, and it should never create duplicates. The behaviour should match how the rest of the game already does this.

In several places, the stadium code fetches a component with GetComponent and falls back to AddComponent using the `??` operator. This covers the banner and crowd setup, the async crowd rebuild, the environment lookup on the root object, and the bench paint on each generated stand. The trouble is that `??` does a plain reference check and skips Unity's overloaded null equality. In the editor, a missing component can come back as a placeholder object that is not reference-null. A component destroyed earlier in the frame is also still a live C# reference. In both cases `??` keeps the dead object, AddComponent never runs, and the next call such as Rebuild, RebuildAsync or Apply throws.

The UI helper class UiSupport already has a GetOrAdd<T> that compares with `!= null`, which uses Unity's equality and so handles both cases. I could write a second copy of that helper here, or rewrite each site as an inline ternary. Both would repeat logic that already exists and is correct. I would rather reuse the helper, so its visibility has to widen from private to internal. That is the only change needed outside this code. The helper adds the component to the GameObject it is given, so the stand and root sites pass their GameObject directly and the others pass stadium.gameObject. The behaviour for a genuinely present component stays the same: it is returned and no second one is added.

A test in edit mode should cover three cases. First, when the component is missing, the call adds exactly one. Second, when the component already exists, the same instance comes back and the count stays at one. Third, after DestroyImmediate on an existing component, a new live one is added instead of the destroyed reference being returned. It is probably also worth searching the rest of the project for the same `?? AddComponent` pattern.